In the device control panel, the first option label sits under the device picture in the bottom row instead of lining up with the controls beside it. The label should sit in the column used by the device selector above it, so the option row reads in order and matches the layout of the second option.

The designer code puts lblOption1 in column 0, row 1 of tlpDeviceControl. Column 0 is where pbxDevice sits in row 0. Every other control in that area except pbxDevice starts at column 1 or later: cbxDevice is at 1,0, and lblOption2 and cbxOption2 are at 3,1 and 4,1. So the first option label sits to the left, under the picture box, apart from the field it describes. The fix is to move it to column 1, row 1, under cbxDevice. Its label-then-control pattern then matches the second option.

I only change the cell position. I leave the table's column and row styles alone, since the other controls already use that grid. I still need to check that pbxDevice does not span into row 1 and that nothing else is set at 1,1; otherwise the label would overlap or get pushed. The autoscale changes in the LoopAddress controls are separate. A quick check should confirm that GetPositionFromControl(lblOption1) reports column 1, row 1, and that the panel looks right at runtime.